The option T-board widget no longer lines up with the shared naming for the "no top filter" state and for the header-refresh option on month panels. This file and its sibling spell the unfiltered default differently, and the call that refreshes panel headers passes a named argument under an outdated name. The board should build against the current definitions and behave as before: unfiltered by default, with visible panels refreshing their data when header fields change.

Right now `_topFilter` starts at `OptionTopFilter.All`. The reattach path reschedules the top-filter refresh only when the filter differs from that value and `_monthPanels.Count > 0`. The sibling file checks the filter against `OptionTopFilter.全部`, without the panel-count test. With two spellings for one "unfiltered" sentinel, the files cannot both match the enum, and probably neither does once the member is called `None`. I switch the field initializer and the reattach check to `OptionTopFilter.None`, and the sibling's checks follow. That keeps one sentinel for "no filter" everywhere it is compared. The header refresh awaits `ApplyHeaderFieldsAsync` on visible panels with the named argument `reloadCellData: true`. A named argument has to match the parameter name, so I pass `refreshData: true`, which probably is the parameter's current name. Hidden panels still keep their old fields until shown.

This is naming only, so behaviour must not move. `None` has to be the enum's unfiltered default and not a separate state, which I still need to confirm in the enum. A test should pin down three things. A fresh board does not schedule a top-filter refresh on reattach. A non-default filter set while the board is detached is applied again once panels exist. Header changes still reload data on visible panels.